Two members of the common-function interface use awkward types. GenerateMail takes the event type id as an int, while event type ids elsewhere, such as on the mail DTO, are longs, so callers have to narrow them. EvaluateExpression returns a bare object whose runtime type depends on the expression, so every caller must convert it. Mail should accept a long id, and expression evaluation should always give a decimal.

Today EvaluateExpression hands back whatever DataTable.Compute produces for the rewritten expression. That can be an int, a double or a decimal depending on the operands, and sometimes DBNull. Each caller then converts the result itself, and a cast to the wrong type fails only at run time. I want the conversion done once: the implementation returns Convert.ToDecimal of the computed value with the invariant culture, and the interface declares decimal. Decimal suits the quantities and rates it works on better than double. Widening GenerateMail's EventTypeId from int to long is compatible with existing int arguments, because the conversion is implicit. The interface and the implementation have to change together. PostEventTrigger still takes an int id, and I leave it as it is.

Callers of EvaluateExpression still need a look. Anything that stores the result as object, uses `as`, or checks its type may behave differently now. A DBNull result, or probably an infinite double from dividing by zero, would now throw when converted, where before it was passed through. Tests should check that an integer-only expression comes back as a decimal, that a fractional result keeps its precision, that the result does not depend on the current culture, and that a mail can be generated with an id larger than any int.